After "Reconfigure" on the Sonati channel settings form (and likewise on the general channel settings form), the module dropdown is never filled with the scanned modules. Virtual sensors made with the formula builder, and manual inputs, then have no module to go to. The dropdown should list the scanned modules with the first one preselected, so new sensors are stored on and shown against the new module.

Right now the reset step clears DGRDModules and DGRD but leaves cmbModule alone. The loop that fills DGRDModules from tblAdd copies the hardware version, software version and channel number into the grid, but it never touches cmbModule. After a scan the combo therefore either keeps stale entries from an earlier configuration or stays empty. Anything that reads the selected module later, such as btnAddVirtual_Click, probably has nothing valid to attach the sensor to. The fix is to clear cmbModule along with the grids, add each row's LoggerModuleName inside the same loop, and set SelectedIndex to 0 after the loop so there is always a default module.

If tblAdd is empty, setting SelectedIndex = 0 throws. The surrounding Try swallows that, which is acceptable here. frmChannelsSetting fills its module grid the same way, so it needs the identical change.

Tests should pin down two things. A formula-based virtual sensor added after a scan must be stored on the scanned module with its formula. Manual inputs ticked after a scan must all land on that single module and appear in the grid.